On the RI schematic, a set point shown with its own decimals (DecimalPlaces of -1) keeps the invariant decimal point, so a German user sees "37.5 °C" and not "37,5 °C". The dialog then opens on that text, and it should not. Such numbers should follow the user's number format, as the other numbers do.

In the formatting method, text that parses as an invariant double is turned into a string in one of two ways. With a non-negative decimalPlaces it is formatted with "N" or "F" through AcquityResources.NumericFormat, which gives the localized separator. With decimalPlaces below zero the raw text and the units are returned as they came. The raw text is invariant, from the detector's status XML, so under de-DE it shows a period. The number is already parsed at that point, but formatting it with a general format could change how many digits show. I want to keep the number's own decimals, so I only swap the "." for the NumberDecimalSeparator of NumberFormatInfo.GetInstance(AcquityResources.NumericFormat). Float-style text probably has no group separators, so replacing the single point is enough.

The doc comment for DecimalPlaces has to change from "text as given" to "the number's own decimals". A test should run under de-DE with a set point of 37.5. The label should show "37,5 °C", the ParameterForm should open on "37,5", and OK on that value should give no error message. The value still has to be sent invariant.